When a log upload fails, for example because the client code in the shop settings is not numeric, the error is only written to the log. The window stays open and the user sees no message. Upload failures should be shown to the user so they know it failed and why.

Right now the upload thread sets up `help` and fills in `LogTime`, `CustId`, `BranchNo` and `FileName` inside a try block. The catch only calls `LogWriter.Current.WriteText` with `AllowLogType.Pda`, the exception message and the stack trace. So anything that throws there fails with no sign to the user. That includes `int.Parse` on `ClientCode`, and the comment already notes this. The user is left looking at an open window with no feedback.

I'll keep the log write and then call `ShowResult(ex.Message)` in the catch. The form probably already uses `ShowResult` for other upload outcomes, so the error text lands in the same place the user already watches. That seems better than opening a separate message box. I only pass `ex.Message`, since the stack trace already goes to the log. This code runs inside a thread or task delegate, so I still need to check whether `ShowResult` moves its work to the UI thread itself. If it does not, calling it here could fail or throw from the worker.

Both comments should be updated to say the error is now shown. A test could set a non-numeric client code and check that the parse error message appears to the user and is still logged.